Some callers hold only a transport order's ID, yet they need that order's detail record, which carries the recipient (收件) information. The transport order data access class has no direct way to load it. Callers want a single lookup by order ID that returns nothing when the ID is missing or invalid.

The transport order data class already has batch-oriented queries, such as SQL run through DbHelper keyed by BatchNo and lookups by TransportOrderCode. Nothing there fetches the TR_TransportOrderDtl row for one TransportOrderID. Callers that need recipient data would have to write their own query. I'll add GetDtlEntityByOrderId(long? transportOrderID). It uses the generic Get<T> with a WhereClip on TransportOrderID, the same lambda-based WhereClip filtering the other business classes use. That is simpler than hand-written SQL for a single-row fetch.

For edge cases, a null, zero or negative ID returns null right away, so no query runs. If an order has several detail rows, Get probably returns just one. I assume one recipient detail per order, but the table's usage still needs a look. Tests should cover three things: a null or non-positive ID gives null, a valid ID gives its detail row, and an ID with no row gives null. Any new caller still needs wiring up separately.